In the routine that picks random spots inside a bounds around the player, the sample point is held in a variable called `a`, which says nothing about what it holds. Rename it to something descriptive so the sampling loop reads clearly, with no change in behaviour.

The loop builds a point at a random x and z inside the bounds `b`, pulled 0.5 m in from each edge, at 1.6 m above the player's height `my.y`. It then casts a ray straight down from that point, up to 4.5 m, ignoring triggers. If nothing is hit it skips ahead, and it also rejects floors more than 2.5 m above or below the player. All of that hinges on a local named `a`, which reads like a throwaway and is easy to confuse with other short names nearby. I'll call it `sample`, since it is one candidate sample point and the comment above it already speaks of "samples".

This is a pure rename. The constructor arguments, the raycast distance, the layer mask, the trigger setting and the height check all stay exactly as they are. The only other use of the variable is the raycast origin, so nothing else needs updating, though I'll check that `sample` doesn't shadow another name in the enclosing scope. No new test is needed. Existing behaviour around spot selection should be unchanged, and a successful compile plus the current checks should cover it.